The provider test expects the Russian text "<без категории>" as the group name for configurations that have no equipment name. The application's strings are being localized, so that expectation breaks as soon as the resource text or the culture changes. The test should check behaviour, not one language's wording.

The test builds a provider and checks the equipment names that GetModuleLayoutInfosWithOld returns, sorted ordinally. A configuration without an equipment name falls under the resource's "no category" entry. The test compares against a hard-coded Russian literal. The localization work in the other files moves user-facing text into Properties.Resources, so that literal is brittle. It probably still matches under the current resources, but it would fail once an English resource set or a different culture is active.

I'll compare against XmlModuleConfigurationsProvider.Properties.Resources.NoCategory, the value the provider itself uses. The test then checks that ungrouped configurations land in the "no category" bucket without caring what that text says. One edge case is the ordinal ordering. The expected array puts the resource string before "Samples", and that only holds if the localized value sorts first. The current Russian text does. A translation that starts with a letter after "S" would need the expectation sorted the same way, so the array would have to be ordered as well.